The Equipment domain type currently lives in the global namespace. Every sorter in the equipment sort/filter code therefore has to write global::Equipment to get past the Program.Scripts.Domains.Equipment namespace. The type should belong with the rest of the equipment domain, so these sorters can refer to it simply as Equipment. Sorting behaviour must not change.

Each sorter sits in Program.Scripts.Domains.Equipment.EquipmentSortFilter.Sorter: GradeSorter, LevelSorter, NameSorter, MainEffectValueSorter, DefaultSorter and DefaultSorterForEnhanceMaterial. Each one builds a MultipleComparer from a list of IComparer instances and sorts with OrderBy, or the descending form. Inside that namespace, a bare Equipment resolves to the Program.Scripts.Domains.Equipment namespace instead of the type. That is why every ISorter, IComparer, MultipleComparer and IEnumerable generic argument uses global::Equipment. The fix I want is to move the Equipment class itself into Program.Scripts.Domains.Equipment. Name lookup walks outward from the innermost namespace, so it finds the type there before it reaches the namespace of the same name. The sorters can then use plain Equipment. I prefer this to adding an alias in each file, which would only hide the mismatch.

This is a rename of references only. The comparer chains, their order, and the ascending/descending branches stay as they are. The comparers probably need the same edit, and any code outside this namespace that uses Equipment will need a using directive. That still needs a look, as does any serialized reference to the type. A test should show that each sorter's output is identical in both sort orders for a fixed set of items.